The diary report renderer still calls the older accessor names for a category's title and for a day's per-category and overall totals. The rest of the code base is moving to one naming vocabulary: display names instead of labels or titles, and clearer names for totals. The renderer needs to follow that vocabulary so the project builds and reads consistently. The generated HTML must not change. Each category heading, each category subtotal row, the day's overall totals, the points calculation and the per-metric day summary should all come out exactly as they do now.

Today the renderer builds each day's HTML into oneDayBuilder. For every category it writes a heading that spans columns.Count - 1 cells, with the heading text taken from category.GetTitle(). It then writes the matching entries, followed by a subtotal row whose cells come from Day.GetTotals().GetForCategory(category).GetValue(metric). After the categories it writes an overall row from Day.GetTotals().GetOverall(). The same GetOverall() call feeds the Metric208 points factor, the Aggregator whose NutrientSummary fills the last column, and the dayTotals loop over Metric2.Metrics.

The reason for the change is naming, not behaviour. The same effort elsewhere replaces a unit's GetLabel() with GetDisplayName(), GetNutrition() with GetNutrients(), GetElements() with GetIngredients(), and GetCount()/GetRow() with GetSelectedCount()/GetSelectedRow(). In this file that means GetTitle becomes GetDisplayName, GetForCategory becomes GetCategoryTotal, and GetOverall becomes GetTotal. I still need to check that the category type and the totals type really declare those three names with the same signatures and return types. The code here assumes GetCategoryTotal and GetTotal both return an Aggregator-like object that has GetValue, and that GetTotal's result also has GetSummary.

I am doing a straight rename at each call site. I am not adding a local variable for the totals object, even though Day.GetTotals().GetTotal() is called several times, twice in a row in the Metric208 check alone. Caching it would be a reasonable cleanup, but it mixes a structural edit into what should be a mechanical one. It would also make it harder to confirm that nothing else moved. The existing overall and dayTotals locals keep their names, so only the right-hand sides change.

The edge cases stay exactly as they are, and I should keep them that way. Every category is still listed, with its subtotal row, even when it has no entries for the day. Entries are still matched to categories by reference. In the points logic, ptFactor is set to minus the rounded Metric208 total only when that total is not equal to DiaryDocumentManager.ScaleFactor; the comment says it otherwise stays 0. The documented example should still give 2000 + 300 - 1800 - 150 = 350. The resource IDs passed to Resources2.ResolveString and the HtmlTemplates lookups are untouched.

Other call sites matter too. Any other code that calls GetTitle on a category, or GetForCategory or GetOverall on a day's totals, probably needs the same update, or it will stop compiling once the old names are gone. A project-wide search for the three old names should settle that. I also need to check that no reflection-based or string-based lookup depends on them.

A test should render a fixed day and compare the HTML with a stored copy. The day should include a category with no entries, so its heading and subtotal row still appear. It should also cover a Metric208 total equal to ScaleFactor, where the factor stays 0, and an ordinary Metric208 total that reproduces the 350 example. A separate check should confirm that the per-metric summary loop reads the same values as before.